The histogram window builds a complete RGB32 bitmap copy of every image it is given, only to count pixel values. That extra copy is made on every update and ties the histogram to the colour conversion path. Whether the histogram is drawn as gray also depends on the picture's content, so a colour camera looking at a gray scene switches to the gray view. Counts should come straight from the image's own samples for Y800, Y16, RGB24, RGB32 and RGB64. Monochrome formats should be shown as gray, and any other format should produce no histogram.

Today the update path wraps `image.CreateRGB32Bitmap()` in a using block and passes the bitmap to `Compute(Bitmap, out bool gray)`. That method locks the bitmap as `Format32bppRgb` and walks each row in 4-byte steps, counting red, green and blue from bytes 2, 1 and 0. It clears `gray` as soon as any pixel has unequal channels. This means a full conversion and allocation happens for every histogram update, and the gray flag describes the content rather than the format.

I will change `Compute` to take the `ImageDescriptor` itself and read it through `GetImageData(ImageLockMode.ReadOnly)` in a using block. Each row pointer is `BytePtr + y * Stride`, so any row padding is skipped. A switch on `image.Type` handles the formats. Y800 counts its byte into all three channels, and Y16 counts its ushort shifted right by 8 into all three. RGB24 and RGB32 read B, G, R at offsets 0, 1, 2 with a step of 3 or 4 bytes. RGB64 reads ushorts in the same order and keeps the high byte. A small `Count` helper does the three increments. `gray` is now simply whether the type is Y800 or Y16. Any other type returns null from inside the loop, and the using block still releases the data. The switch stays inside the loop because it keeps the code compact. Hoisting it per format would be faster, but the per-pixel branch on a constant is predictable.

There are a few edge cases. An unsupported type with zero width or height never reaches the switch, so it returns an all-zero histogram instead of null. I accept that. Because Y16 and RGB64 count only the high byte, low-level detail is lost, which matches the 256-bin display. An RGB image with gray content is now drawn with three curves. That is deliberate, because gray now follows the format and not the content.

The caller can now get a null `_histogram`, so the plot's paint code probably needs checking to make sure it tolerates null. Any other callers of the old Bitmap overload need updating too. Tests should cover the following:
- Y800 and Y16 pixels land in the expected bins, with Y16 counted by its high byte.
- RGB24 and RGB32 map byte 2 to red and byte 0 to blue.
- RGB64 uses the high bytes.
- `gray` is true only for the monochrome formats.
- An unsupported type gives null.